Several methods in GameplayManager declare a throwaway string array named `var` and pass it to `ChangeLocalizedValue`. It compiles, because `var` is only a contextual keyword in C#, but it reads as the type-inference keyword and trips up anyone scanning the code, and some tools may highlight it oddly. The local should get a plain, descriptive name that says what it is: the format arguments for the localized string. Behaviour must not change. This is part of a wider cleanup of unclear or misspelled local names across the project.

In GameplayManager, four places build a one-element string array holding `string.Empty` and hand it to `ChangeLocalizedValue`. These are the card setup that fills `globalCatTitle`, `globalDescription` and `globalHint`; the game-end path that sets "Feed_TimeUp" on `ChangeTextOnTick.Instance.localizationRef`; and the wrong-word and right-word handlers that update `rightWrongLocRef` with `badWordKey` or `goodWordKey`. Each time the array is named `var`. That is legal as an identifier, but it collides visually with the keyword. I'd rather not have a reader wonder whether `string[] var` is a typo.

I'll call it `args`, because the array is the argument list for the localized value's placeholders. I considered hoisting a single shared empty-args field so the four declarations collapse into one. That would be tidier, but it changes allocation and sharing semantics. If `ChangeLocalizedValue` keeps or mutates the array, a shared instance could leak state between labels, and I haven't checked what it does with it. A pure rename carries none of that risk, so I'll keep each local scoped where it is and only change the name. It's also consistent with the sibling renames elsewhere, such as `cardKey`, `language`, `unityPlayer`, `wasFound` and `OnDisappeared`, which likewise touch names only.

Each array is local to its method, so nothing outside the file refers to these names and there are no other call sites to update. I'll make sure every use in each method is renamed, including all three calls in the card setup block, so nothing still points at the old name. No new test is needed. The existing behaviour is that the localized title, description, hint, time-up text and right/wrong feedback still display, and a quick play-through covers that. Compiling cleanly is the main check.